The C4 form has no help button, unlike the other forms, so users cannot open documentation from it. Add one that opens the "Ports" section of the help page. The help-and-port-search test should cover it as well, so it cannot break unnoticed.

The test in HelpAndPortSearchTests iterates over a table that maps buttons to help anchors. It covers the main form's help buttons plus those on FormPorts, FormLine, FormCircle and FormGrid. For each entry it hides FormHelp and then checks the button against the page text read from MD2xp.html. FormC4 has no help button at all, so nothing in it calls FormHelp.DoHelp. I'm adding ButtonC4Help to FormC4, with a click handler that calls FormHelp.DoHelp("Ports"). That reuses the existing Ports section rather than adding a new anchor to the HTML page, which the C4 form probably doesn't need.

In the test, I add FormC4.ButtonC4Help with "Ports" to the Buttons table. This reuses the existing loop, so no separate test method is needed. The anchor is "Ports", capitalised the same way as the FormPorts entry. The test should confirm that clicking the button shows help positioned at that anchor. Since the test reads the page from MD2xp.html, the anchor must match the page exactly.